ConvertString gives callers no way to tell a failed conversion from one that legitimately produced an empty string. An exception during conversion currently escapes to the caller. Failures should instead come back as a distinct null result, so callers can detect them and react without handling exceptions.

ConvertString starts res at string.Empty and only fills it when GetConverter returns a converter. It then builds a MemoryStream, runs the conversion through an IConvData and reads the output with a reader's ReadToEnd. If anything in that block throws, the exception goes straight up to the caller. The one non-exception failure result is an empty string, and that looks the same as a real empty output. I keep the converter lookup and the conversion steps as they are, and wrap the block that already follows the cnv != null check in a try. On any exception I set res to null and explain why in a comment. I also document the null return in the returns tag.

I catch broadly, not specific exception types, because the concrete converters can fail in many ways. The method's contract is simply success or failure. One edge case: when no converter is found, the method still returns string.Empty, not null. That part of the current behaviour stays as it is. Callers that assume a non-null result probably need a look. A test should check three things: a throwing converter gives null, a valid conversion gives its text, and a missing converter still gives an empty string.